Each time a task item that rewards a rune gets its reward display refreshed, two new materials are created for the rune sprite and the rune glow, and the old ones are never released. As items refresh repeatedly, these orphaned materials pile up in memory. The rune's look should stay exactly as it is today, without materials leaking on every refresh.

In the branch that shows a rune reward, the code assigns `new Material(_categoryShader)` to `_runeSprite.material` and to `_runeGlow.material`, then sets `_AddColor` from `UiUtils.GetRuneEvolColor` for the rarity. No reference to either material is kept, so a previous instance is never destroyed. Unity does not garbage-collect materials created at runtime. Every refresh of a rune reward therefore leaves two dead materials behind.

I'll add two fields, `_runeMaterial` and `_runeGlowMaterial`. Before creating a new material I'll call `Destroy` on the old one if it exists, then assign the new one. I keep one material per renderer rather than sharing a single cached material, because `_AddColor` is set per instance and other views should not be affected. On the first pass both fields are null, so nothing is destroyed. The last materials probably should also be released when the view is destroyed, and that path still needs a look. A test should refresh the view several times and check that the material count stays flat while the colour still matches the rarity.